The managed wrapper for the remote player debug operation base class lets callers use each operation's instance members, but it gives no way to reach the native static collection that holds every registered operation. Mod and tooling code that wants to list, inspect or replace the available debug operations cannot do so from managed code today. The wrapper should expose that static list, readable and writable, as a typed array of operations. It should return null when the native field is empty.

Right now the wrapper class only caches method info pointers in its static constructor. These cover get_ResponseName, the abstract Execute that takes a RemotePlayerRequest and returns a RemotePlayerResponse, the protected constructor and the other accessors. It calls through them with the usual IL2CPP invoke pattern. The native class also has a static field, ALL_OPERATIONS, that lists every operation, but nothing binds to it. Managed callers therefore cannot enumerate the operations without resolving the field by hand each time.

I'll mirror the existing pattern. I add a private static IntPtr for the field info and resolve it in the same static constructor, next to the method lookups. I use IL2CPP.GetIl2CppField by name here instead of a token lookup, because method tokens are what the class uses for methods, while field binding by name is the usual way for fields. The property getter reads the raw pointer with il2cpp_field_static_get_value into a local. It wraps the result through Il2CppObjectPool as an Il2CppReferenceArray<RemotePlayerDebugOperationBase>, since the elements are reference types. The setter writes back with il2cpp_field_static_set_value, passing the native pointer from Il2CppObjectBaseToPtr, so assigning null should store a zero pointer.

The edge case is an uninitialized field. A zero pointer must come back as null, not as a wrapper around nothing, so the getter checks for IntPtr.Zero explicitly. Element wrappers come from the pool, so concrete subclasses should probably resolve to their own managed types, but that needs checking. A test should pin down three things: reading before the field is populated yields null, reading after population returns an array whose length matches the native one, and a value written through the setter reads back as the same array. Other generated wrappers that reference this list may need a look too.